The explorer tests cover the saved configuration, discovery, the controller's changes and undo, the LAN monitor and the API service. They do not check the explorer's jobs as the running window actually raises them. Nothing confirms that F5 and the View menu refresh, interface properties, accept, ignore, stop ignoring, delete and rename through menus and the Delete key, posted add and remove events, the remote IO server start and stop, and the task guide's report, web page and send-commands items show the right tree text and save the right values. Regressions in these user paths would go unnoticed. Tests for them are wanted.

The existing tests in this class drive the configuration model, discovery and the controller mostly directly, plus the API service over SOAP. What a user sees happens in the shown window: the explorer tree under the active operational view, the menu items, the key handling, the watchers started at startup, and the guide view's context menu. None of these paths is exercised end to end, so a broken menu handler or a watcher that stops logging would pass every current test.

To drive the window I reuse what the suite already offers. AceRun.Main takes a chain of steps that run until each returns true. AceRun.Item, AceRun.Key, AceRun.Open and AceRun.Answer let me click menu items, press keys and answer modal dialogs. The first step has to wait until startup has really run, because the watchers start then. I see no public flag for that, so I read the private m_startupTimer of ApplicationWindow by reflection. Startup counts as done once the window exists and that timer is no longer enabled. Reflection is brittle, but the only other choice is sleeping for a guessed time, and that is worse.

I also need small tree helpers. Tree() is the single TreeView in the active operational view. Node finds a node by its element's HashKey, searching the whole tree recursively, since instruments sit under their interfaces. Text returns a node's text, or null when the node is missing. Select sets SelectedNode, which probably raises UpdateExplorerContext just as a click does, so the menus act on that element. SaveGpibInstrument writes a GPIB0 with one instrument, ignored or not, whose saved idn can then differ from discovery and show "[changed]".

Timing is the awkward part. A configuration event posted before the window's watcher runs is lost, so Post sends the event again every ten iterations of a 100 ms loop, up to 100 iterations. It stops as soon as ace.log contains "[Configuration Event] " plus the message. The later steps in two of the tests return false until the tree reflects the result, for example a "[failed]" suffix, a new node, or "[shared]" appearing and then going away, so they poll rather than assume.

Several tests change shared state, and each must restore it even when it fails. That means devices.txt in the install folder, the RemoteIoSharedInterfaces registry value, and the LAN server, which gets a "lan stop" if it is still running. Those restores go in finally blocks. For the context menu, a popup handler probably builds the items, so I invoke ContextMenu.OnPopup by reflection before finding MenuText_SendCommands. No production code changes. I also extend the class summary to cover the window, its watchers and the task guide.

The tests should pin down the exact node texts after each action: "[changed]", "[ignored]", the renamed "Meter", "Bench (GPIB0)", "GPIB0 [shared]", and added children in order. The selection must survive both refreshes. The saved registry configuration must match: the name, the SICL interface id hpib7, Disabled false, and deleted elements gone. The logs must record it too, in ace.log for the configuration events and in tools.log for "RemoteIoServer -start"/"-stop", IExplore and InteractiveIO. Finally, the VISA open report must list the ignored instrument as Ignored and the 34401A as opened with its idn.